When mouse look on the horizontal axis is off, the camera's yaw follows the target's facing. For a Man this leaves the camera on the wrong side of him after he turns. He should walk where the camera looks. The fix must hold zoomed, unzoomed and in first person.

Today, when mouseSettings.mouseLookX is false and targetRoot exists, CameraScript sets mouseSettings.x straight to targetRoot.transform.eulerAngles.y. That value then feeds pivotRotation together with the clamped pitch. For a Man this yaw is half a turn off. After he turns, the camera faces the wrong way, and movement that is driven by the camera's forward goes off course. I'll add 180 degrees to the yaw only when targetRoot has a Man component. I won't flip the sign of the whole calculation, because other targets probably rely on the current behaviour. GetComponent every frame costs a little, but it keeps the fix local.

A test should turn the Man with the view axis, then drive him forward, and check that his flattened displacement stays within a couple of degrees of the camera's flattened forward. It should run unzoomed, zoomed, and in the FirstPersonMan mode that the Keypad0 debug key applies.